When a timed on-screen alert is shown while an earlier timed alert is still counting down, the earlier timer hides the new alert too soon and unlocks every player's input. The newer alert should stay visible for its full duration, and input should stay locked until it ends. The earlier alert's completion callback must still run.

At present, Show in OnScreenAlertController sets the text and IsVisible. For a nonzero duration it locks input and starts an untracked RunDelayedCoroutine that calls Hide, then hideAction, then SetInputState(true). Nothing links a timer to the alert that started it. If a second alert comes up during the first one's delay, the first timer hides the second alert and unlocks input early. I can't simply stop the old coroutine, the way the message controller now does, because callers probably rely on hideAction running for every alert.

So I'll keep the latest timer in a hideCoroutine field and clear it at the start of every Show. Each closure captures its own timer. It calls Hide only if it is still the latest timer. It runs hideAction in every case. It restores input only if it is the latest timer or if the newest alert is untimed (hideCoroutine is null). An untimed alert never locked input and should stay up until Hide is called. Tests should cover: two overlapping timed alerts, checking visibility and input after the first delay; and a timed alert followed by an untimed one.